When the 진료실 "전체증상제외" (exclude all symptoms) option is on, the cc lookup returns only rows whose cc_jinchal is '00'. Together with any other jinchal filter it returns nothing. The option should drop the '00' rows and keep the rest, so the exclusion works as users expect.

Right now the query selects cc_bunryu, cc_etc2 and cc_etc3 from cc for the given gubun. When modCommon.BaseListR.진료실.전체증상제외 is true, it appends a condition that cc_jinchal equals '00'. That is the opposite of excluding: it keeps only the '00' rows. The comment even admits that adding a non-'00' jinchal filter then matches nothing. The flag's name says the '00' entries, probably the all-symptom group, should be left out. So the condition should become cc_jinchal <> '00', and the comment should be rewritten so the jinchal filter is described as narrowing what is left.

The jinchal filter that follows stays as it is and now combines sensibly with the exclusion. If the jinchal filter is itself '00', the result will be empty, which is consistent. Rows with a NULL cc_jinchal are dropped by both = and <>, so no null-handling differs between the old and new condition. Callers that depended on getting only the '00' rows when the flag was on still need a look. A test should check three things with the flag on: '00' rows are absent, rows with other jinchal values are returned, and a specific non-'00' jinchal filter returns its matching rows.